After all dispatcher tasks finish, the replies are parsed inside an async lambda passed to a list's ForEach. A parser exception then escapes outside the calling method instead of reaching the caller. Parsing should stay synchronous so its errors surface to the caller normally.

The code awaits Task.WhenAll(executing) and then calls executing.ForEach with an async lambda. That lambda awaits each task and feeds every message to dispatcherResponseDic[k]?.Parse into the shared reply r. List.ForEach takes an Action, so the lambda becomes async void. Because every task has already finished, each await completes synchronously and the ordering works in practice. Still, an exception thrown by Parse, or by the dictionary lookup, does not reach the caller. It is rethrown on the synchronization context or thread pool, where it can end the process instead of failing this call.

I'll make the lambda a plain one and read k.Result. It does not block here: WhenAll has completed, and if any task had faulted, WhenAll would already have thrown. So Result will not produce an AggregateException at this point. A foreach with await would also work. I'm keeping the ForEach form so the change stays small. A test should check that a throwing parser makes this method fail for its caller, and that r is fully populated when the method returns.